The monthly report query binds the month and the cutoff date with AddWithValue, which leaves the Firebird parameter type to be guessed from the .NET value. We want the report's month filter and its previous-balance lookup to use explicitly typed parameters, so they are bound consistently and not at the mercy of type inference. The search form is being brought into line the same way.

Today frmRelatorio builds two parameterized FbCommands. The first selects the month's entries by comparing EXTRACT(MONTH FROM S.DiaSaldoAtual) with @Mes. The second looks up the last SaldoAtual before @Dia, where @Dia is the first day of the month. Both parameters go through AddWithValue, so the provider infers their types from an Integer and a DateTime. That may work, but the binding depends on inference and not on what the columns and expressions actually are. frmPesquisar is moving to explicit types at the same time, so the report should match it.

I will add @Mes as FbDbType.Integer and @Dia as FbDbType.Date, then assign the values. I use Date rather than TimeStamp because the value is always midnight on day one, which suits a date comparison with DiaSaldoAtual. It is probably worth checking that column's declared type. The SQL text stays as it is, and so does the fallback to SaldoAnterior when the scalar query returns Nothing. A test should open the report for a month where earlier saldos exist and confirm two things: the rows listed are exactly that month's, and the opening balance is the latest SaldoAtual strictly before the first day of the month.